The shared list-scene builder gives every list screen an air-wall panel. Only the level list has a rate pop-up that needs one. The extra level list then has to hide its unused panel. The air wall should exist only on the level list, created in its own canvas. Other list screens should not carry a leftover inactive panel.

Today MakeList builds a full-screen "AirWallPanel" Image in every list canvas, right after "RegularButtonPosition" and before the pop canvas is made. Level and ExtraLevel lists both go through MakeList. ExtraLevelList has no pop-up, so it looks the panel up by name and deactivates it. That leaves a dead object in the scene and a setup step that exists only to undo shared behaviour. The need for the wall belongs to the level list and its RateGame pop-up, not to lists in general.

I'll drop the panel from MakeList and create it in LevelList after MakeList returns. I'll parent it to the object found as "Canvas", which is probably the list canvas MakeList builds; I should confirm that name. ExtraLevelList then loses its SetActive(false) line. Because the panel now comes after the pop canvas is created, I need to check that it still sits under the rate pop-up in draw order. A test should check that the level list scene has the panel and the extra list scene has none.